In the room editor, the rule for "which group does the user mean" is written out twice. The ungroup command and the enabled state of its menu entry each resolve it separately. If one copy changes without the other, the menu item can be enabled while ungrouping does nothing, or the reverse. Both places should resolve the group the same way from one definition, with no change in behaviour.

Today the menu-state update sets pb.Enabled by checking whether SceneLookup.FindGroupOfObject(PickObject), falling back to getSelectedPlacedItem()?.Group, is non-null. Ungroup(bool allLevels) computes the same expression again to get the group it acts on. The two copies match now, but nothing keeps them in step. I'll move the expression into one small private method returning GroupObject and call it from both places. I'm keeping it as a method, not a cached field, because PickObject and the selection change between the menu refresh and the click. Evaluating it fresh each time keeps the current behaviour.

The enabling check stays looser than Ungroup itself. Ungroup still returns early for a ShowerDrainGroup, a null room, or when ClickCommand.IsEditingAllowed() is false, and pb.Enabled tests none of these. That mismatch was already there and I'm not changing it here. A test should check that with a picked grouped object, or a selected placed item in a group, the entry is enabled and ungrouping acts on that same group. With neither, the entry should be disabled.